Several game views show raw localization keys instead of readable text. The relic panel's model name reads "RelicView_300RelicView_1600Moon Shard" instead of something like "Grade 1 Moon Shard". The imprint tab's current-property line reads "Role.Attr4 +20" instead of the attribute's name. A locked copy row in the material dungeon shows "FiveRefineItem_400火之试炼" instead of a "Clear first:" prompt. Players see internal identifiers where they should see words. The UI tests currently treat this broken output as correct, so they should expect the resolved, readable strings instead.

Today the UI tests assert the raw output. The relic test expects the Modelname label to hold the two key names glued onto "Moon Shard". The imprint test expects "Role.Attr4 +20" before the level-up and "Role.Attr4 +40" after it. These assertions lock in the bug. Key lookups that miss seem to fall back to returning the key itself, and the surrounding code concatenates that with the real value. I still need to check how the text lookup behaves for these particular keys.

Once the keys resolve, the expectations have to describe what a player should read. Modelname becomes "Grade 1 Moon Shard". The imprint property line becomes "HP +20", then "HP +40" after the upgrade. The attribute name is what gets fixed, so the numbers stay the same. The other assertions in these tests, the "30/120" slider value, the star sprite, "Lv1"/"Lv2" and the coloured essence labels, don't involve keys and stay as they are. The material dungeon test in the other suite changes the same way: the locked row should read "[ff0000]Clear first: 火之试炼[-]". The colour tags and the dungeon name stay, and only the prefix gets resolved.

Attr4 resolving to "HP" also means the comment above the imprint test is wrong. It describes Ember as an attack +20 imprint. I'll correct it to HP +20 so the comment matches what the assertion checks.

The updated tests need to cover several things. Each key resolves to its text and doesn't leak into the label. Text that is formatted around a key, like the grade number, the attribute bonus and the "Clear first:" prefix, comes out in the right order with the right values. The property text updates after the 119_4 level-up message and shows the new bonus. I'm not re-checking the numbers or sprites, since this work doesn't touch them.